When a player sends an emoji meant for their own profile, every table currently animates it flying from seat to seat, the same way it handles emojis aimed at other players. Self-expression emojis should appear briefly on the sender's own seat instead. That way the other players at the table can see who is showing what.

Right now the "EMOJI" branch of the incoming-command switch always awaits PlayOtherPlayerEmoji(cmd), so every emoji is treated as a seat-to-seat flight. Own-profile emojis come from a separate sprite set, AnimationCLS.objOwnEmojiSpriteBtn, keyed by the emoji id that arrives in cmd[3]. The message layout looks like EMOJI, email, seat, key, fromseat, so I can tell the kind of emoji from the key alone. If the key is in that dictionary, I route the command through objBaseGameTable?.NotifyPlayerControl with the seat from Convert.ToInt32(cmd[2]) and a new "OWNEMOJI" action. Otherwise the existing flight path stays as it is.

The seat control has to handle the new action. It needs an image above the cards, set from the same dictionary, made visible, and hidden again by a short Device.StartTimer. Keeping the display on the seat control is cleaner than teaching the flight animation a no-move case. The null-conditional protects against a missing table. A test should have another player send an own emoji such as key 103 and check that its image, emoji_angry.png, shows up on screen.